The reminder data access class no longer fits the rest of the data layer. The logged-in user held in DAL_GENERAL.Entered_user is now a user object rather than a plain id. Reminders still send that whole value as the "entered by" argument of their stored procedures, so saving a reminder does not record the user's id. The class also sits in the old DAL_MYSQL namespace while the other data classes are moving into DAL. Inserting and updating reminders should record the logged-in user's numeric id again, and the class should live alongside the rest of the data layer.

Both reminder write methods open a transaction, build a stored-procedure command and bind parameters by name with cmd.Parameters.Add(name, value). The insert binds sp_rem_name, sp_rem_b, sp_rem_t, sp_rem_f, sp_rem_u, sp_rem_entered_by and sp_rem_c, the last one taken from rem_detsils. The update binds the same first five, then sp_rem_entered_by and sp_rem_enter_date, taken from rem_c. In both, sp_rem_entered_by receives DAL.DAL_GENERAL.Entered_user directly. That was fine while Entered_user was an id. It now appears to be a USER object, since DAL_USER reads Entered_user.usr_id and DAL_LOGS and the document class are switching to .usr_id as well. Passing the object as a parameter value no longer yields the integer the procedure expects, so the reference has to become Entered_user.usr_id.

While editing these calls, I am moving from Add(string, object) to AddWithValue. The two-argument Add overload is probably obsolete or gone in the connector version in use. AddWithValue says plainly that the second argument is a value rather than a type. DAL_LOGS takes a different route and builds new MySqlParameter objects inside Add. That would also work, but AddWithValue keeps every line the same shape and changes only the method name, which keeps the edit small and easy to review. The parameter names and the model properties bound to them stay exactly as they are, including sp_rem_c taking rem_detsils in the insert and sp_rem_enter_date taking rem_c in the update. Changing those mappings is not part of this job.

The namespace changes from DAL_MYSQL to DAL to match DAL_USER, DAL_LOGS and the document class. Inside namespace DAL, the fully qualified DAL.DAL_GENERAL reference still resolves, so I can leave it as written. Anything that imports DAL_MYSQL or qualifies DAL_REMINDER with it probably needs updating, and I still need to search the UI and business layers for that. I also need to confirm that the MODEL REMINDER type has the properties these methods read: it does define rem_name, rem_b, rem_t, rem_c, rem_u, rem_f and rem_detsils.

The main edge case is Entered_user being null. Before, a null would have reached MySQL as a null value. Now dereferencing usr_id would throw before the command executes, and the method's error handling would have to deal with it. Reminders are probably saved only after login sets Entered_user, but I want to check that. DAL_USER.Get returns a user with usr_id -1 when the id is not found. If such an object ends up in Entered_user, -1 would be written as the author, so the login path deserves a look too.

A test should insert and update a reminder with a known logged-in user. It should assert that the sp_rem_entered_by parameter carries that user's integer usr_id and that the other parameters keep their names and their types: DateTime for the b/t/u dates, bool for rem_f, and string for the name and details. It should also check that callers compile against the DAL namespace.